The timesheet list page in the users module cannot be rendered under bUnit tests. Several of its public list fields (the action and batch dropdown items, the quick-view filters, the rename-field lists) and the page-size filter list start out null. Markup that reads them before the back end answers fails, so the page is unusable when a test supplies only a fake API. We want the page to render safely from first paint and to offer the same page-size choices as the users list. Its unused namespace imports should also go, so it builds cleanly next to the new tests.

Today `ActionItems`, `batchItems`, `quickViewData`, `allRenameFields` and `allRenameFieldsVis` are declared without initial values. So is the private `rowFilterData`. Nothing fills them until the page's async loading runs, and in a test that may be late or never if the fake API has no answer for a call. Any binding that enumerates them, such as a dropdown's item list or a lookup over the rename fields, then throws on null. The simplest fix that holds for every path is to give each list a new empty instance at declaration. Null checks at each use site would be scattered across the markup and code and easy to miss.

`rowFilterData` is the page-size choice list. Leaving it empty would mean no page-size options, so I fill it inline with 10, 15, 20, 30 and 40, the choices the users list offers, with ID and Text both set to the number as a string. I should check that nothing later reassigns it with a different set. If something does, this inline list only covers the interval before that.

While I am here I drop using directives that appear unused: Global.Global, the Charts, Grid and Wrappers controls, INVCustom, the CRM customers pages, and the `ContentAlignment` alias. The alias matters most, because it can clash with another `ContentAlignment` once test-related references change. I need to confirm the file still compiles without each of these. Related files in this area get a `ChangedEventArgs` alias and a fully qualified `MidpointRounding` for the same kind of ambiguity.

A test should render the timesheet page over the fake API with no list responses and assert that it renders without a null reference. It should also check that the page-size dropdown offers exactly the five choices.